When replacing a slab's geometry fails, the failure is silently lost and the procedure keeps going, re-collecting the slab and cutting wall layers against geometry that was never updated. Replacement errors should reach the caller's error report, and the procedure should stop there.

Right now ReplaceSlab creates its own local ErrorCollection with an empty name. It hands that collection to the brep operation run through DirectGeometryChange.ExecuteBrepOperation, and then drops it. Whatever goes wrong inside that operation is never seen by the caller. The calling procedure then moves on to re-collect the slab and cut wall layers, as if the replacement had worked. That produces confusing follow-on results, or none at all, with no message explaining why.

I'll remove the local collection and pass the caller's errors into ReplaceSlab instead. At the call site I'll note errors.Count before the call and return early if it has grown. I compare counts rather than checking whether the collection is empty because errors may already hold earlier warnings, and those shouldn't abort the procedure. I should check whether ExecuteBrepOperation itself adds errors or only the callback does. A test should make the replacement fail and assert two things: the error appears in the caller's collection, and no wall cutting follows.